The core library's source files don't follow the layout the rest of the solution is moving to. Imports sit inside the namespace block, and the members of the large manager classes run together with nothing to show where fields end and methods begin. The scheme manager, reader manager, core manager and the small scheme classes should put their imports at the top of the file. Their members should be grouped into labelled sections: private members, constructor, events, properties, public, internal and private methods. Behaviour must not change, and the project must still build cleanly.

In SchemeManager today, every using directive, including the SdkReader alias for MMM.Readers.FullPage.Reader, sits inside the ReaderExpoCore.Source.Scheme namespace block. The class is a long run of fields, a constructor, a Schemes property, public load/save/show methods, the internal GetActivePanels and ApplyFeatures, and private helpers down to the hotkey-text formatter. Nothing in the file separates these groups. ReaderManager, CoreManager, FeatureParams and PanelDetails have the same shape, so I'll handle them together to keep the style consistent.

Moving the directives to file scope is a layout change, but it is not neutral for name lookup. Inside the namespace, the compiler resolves a simple name like FloatingPanel in two steps. It looks first at members of ReaderExpoCore.Source.Scheme, and then at the using directives declared in that same block. That is why the bare FloatingPanel currently finds the type imported from ReaderExpoCore.Source.FloatingPanel. Once the usings sit outside, the lookup climbs to ReaderExpoCore.Source before it reaches any imports, and there FloatingPanel is a namespace. So List<FloatingPanel> in GetActivePanels, the local in ApplyFeatures and both foreach loops over vPanels would stop compiling.

I'll write those references as FloatingPanel.FloatingPanel, which resolves through the sibling namespace to the type. I could instead add an alias for the panel type, keep that one using inside the namespace, or rename the namespace or the type. An alias adds a second name for the same thing. Leaving one using inside defeats the point of the change. Renaming spreads into every file that touches panels. Qualifying the handful of spots is the smallest change and is explicit about what is meant.

Other lookups in this file are unaffected. Scheme, as in prActiveScheme, is a type inside ReaderExpoCore.Source.Scheme itself, so the innermost lookup still finds it first. SdkReader is fully qualified from MMM, so moving the alias to file scope changes nothing. Any other file in a ReaderExpoCore.Source.* namespace that names FloatingPanel unqualified will hit the same problem when its usings move. CoreManager imports ReaderExpoCore.Source.FloatingPanel and lives directly in ReaderExpoCore.Source, so it probably needs a look, as do the panel and dialogue managers.

The regions only wrap members where they already stand; I'm not reordering anything. That is why FeatureParams ends up with Public Methods before Properties, and why ReaderManager gets an Events region for OnSettingsCommitted between the constructor and the public methods. SchemeManager follows the same groups. The constructor region holds the constructor that stores the core and subscribes CentralContainerResize. The Schemes getter goes under properties. The load/save/show methods through the save wrapper that calls WriteSchemes go under public methods. GetActivePanels and ApplyFeatures go under internal methods. The file path helper through the hotkey formatter goes under private methods. No bodies change beyond the type qualification.

Since behaviour should be identical, the main check is that the whole solution builds with no new warnings. Beyond that, a test should confirm several things. GetActivePanels still returns an empty list when no scheme is active. ApplyFeatures still falls back to an empty parameter list in that case and still passes the panels' feature IDs to FeatureManager.ApplyFeatures. A scheme file still round-trips through loading and saving unchanged.